A part pressed against a saw should keep getting hurt while it stays in contact, not only at the moment it first touches. The repeat hits must be paced at one every 0.15 s, not every physics step. Each repeat hit should count toward the saw goal and the saved HITSAW tally.

Today the saw reacts when a part enters the collision, and that first hit gives the damage score of 30 and one SAW run goal. A part that then rests on the blade probably gets no further hits, or would get one on every stay callback, which is too many. I want a hit-again interval of 0.15 s. I plan to build up elapsed time inside OnCollisionStay, reset it whenever a hit lands, and clear it on OnCollisionExit. Counting stay calls instead of time would tie the pace to the physics step rate, so I measure time. I still need to check which clock the stay handler should read, because the same test later scales time.

The test keeps the part in contact for seven stay messages, which stay under the interval. After those, the damage score must still be 30 and the SAW goal still 1. The eighth message must cross 0.15 s, raise the SAW goal to 2 and raise PlayerPrefs HITSAW to 2. This pins both sides of the limit.